The image-icon message box never puts anything on its shop item image. It has the info's icon name, bundle type and sprite, but they are not applied. It should show the supplied sprite, or else the named icon loaded from that bundle, so popups show the right item.

The setup in MessageBox_ImgIcon already calls SetItemImage with _info.iconName, _info.bundleType and _info.imageSprite, but the class has no three-argument overload to take them. MessageBox_Img has a public SetItemImage(string, int) that loads by name and switches the image on. It cannot take a ready-made sprite, though, and it sits in a sibling class. So I am adding a small private overload here rather than moving shared code into MessageBox_Icon. This overload does not activate the image object. I still need to check whether the prefab or the calling code handles that.

A sprite the caller passes in wins. I only load from AssetBundlePath.GetPath((AssetBundleType)_bundle_type) plus the name when no sprite is given and the name is not empty. A missing shopItemImage is a no-op. When there is neither a sprite nor a name, I assign null, so an image left over from an earlier use is cleared. Tests should cover four cases: sprite over name, the bundle path when loading by name, the null target, and clearing when both inputs are empty.